The chase camera's height and look-ahead offsets are swapped. The computed look-ahead distance drives how high the camera sits, and the height value drives how far ahead it looks. During Following, each offset should ease toward its own intended target so framing behaves as tuned.

In this block I compute `lookAhead` by lerping between 12 and 80 via `homeBlend`, then toward 32 via `digBlend`, and `backOffset` the same way. There is also a `heightOffset` value. Right now `follower.ChaseHeightOffset` moves toward `lookAhead`, and `follower.ChaseLookAheadOffset` moves toward `heightOffset`. That is a crossed assignment. `ChaseBackOffset` already targets `backOffset` correctly. The fix is to point each `MoveTowards` at its matching target. I keep the rates as they are: 20 per second for height and look-ahead, 30 for back.

I swap the targets rather than the values, because the lerp endpoints were presumably tuned for their names. Renaming the variables would hide the mistake without fixing anything. The camera framing will shift noticeably once this lands, so any tuning done against the swapped behavior probably needs another look. A test should advance the follower to steady state and check that `ChaseHeightOffset` converges to `heightOffset` and `ChaseLookAheadOffset` converges to `lookAhead`, at both `homeBlend` extremes and under `digBlend`.